Setting a serial number from the calibration form does not reliably come back as the same number when the value's low byte is above 127. Such serials should round-trip unchanged into the driver and the main form's "Serial No.:" details line, and a test should guard this.

The calibration test sets nudSerial to 2345 and calls bSetSerial_Click. It then checks main.driver.SerialNumber and the lblSNo line in the details. 2345 is hex 0929, so its low byte is 0x29, well under 128. If the driver handles the serial as separate bytes with signed conversion or sign extension, that value never triggers the fault. The test passes even when larger low bytes break. I still need to check the driver's serial read and write path for this kind of byte handling and fix it there, probably by treating each byte as unsigned when building the number.

I change the existing test's value rather than adding a new test. The same flow then covers both the set and the display, and the calibration-date checks that follow stay as they are. 4242 is hex 1092, so its low byte 0x92 is above 127 while the value still fits the two-byte range. The test should pin both results: SerialNumber equals 4242, and the details line reads exactly "Serial No.: 4242". A short comment next to the value explains why it was chosen, so nobody later swaps it for an arbitrary number.